When a user leaves a session and the session window closes, the main window stays in the in-session state. The user info and Slingshot menu are stale, the join-session page is not available again, and the main window does not come forward. Closing a session should bring the user back to a working lobby.

Right now ShowSessionWindow creates a SessionWindow owned by this window, shows it and calls SessionController.Create. Nothing subscribes to the window closing, so the main window never learns the session ended. Its user UI, Slingshot menu and join-session page stay as they were while the session ran. It also does not record the session's password, which I want kept in CurrentSessionPassword when the session opens. Whatever reads that property still needs a look.

I'll hook the window's Closed event in the main window. The handler reuses the refresh methods this class already has: RefreshUserUI, RefreshSlingshotMenu and EnableJoinSessionPage. Then it calls Activate so focus returns. I could have the SessionWindow reach back into its owner, but keeping this in the main window avoids coupling the session window to lobby UI. A test should check that after closing a session window, the join page is enabled and the menu reflects no active session. Opening and closing sessions repeatedly should also work cleanly.